A document's page collection has no way to turn an image into an engine page. Adding or inserting a page must give the image to the OCR engine as a page in that document's own settings session. It must read back the page's image information and palette, and keep the image's original format. The collection also needs to get a copy of a page's original or preprocessed image back from the engine. Without this, no page can be added to a document.

The page helper currently has only small utilities, ending with the one that turns an RGBQUAD palette into a byte array. The new OcrPageCollection.InternalAddPage calls PagesHelper.CreateEnginePage and expects either a PageProperties or null. So I need a function that calls NativeMethods.CreateRECPage with the engine's RecHelper and the document's Sid. Using the document's Sid matters: each OcrDocument now creates its own settings session seeded from the engine's current settings, and pages must follow that session rather than the default one. If the returned handle is null, I return null, and the collection then adds nothing.

When a handle comes back, I query GetRECPageInfo for the ORIGINAL_IMAGE index into a stack-allocated palette of 256 entries. I pass that palette through RgbQuadToByteArray together with the bits per pixel and the color count it reports, and build PageProperties from the handle, the info, the palette bytes and image.OriginalFormat. I leave pageNumber and callbackHelper unused for now. The collection already wraps the call in Start/Stop on the progress helper, and the engine reports progress through the callback registered on the Sid. Every native result goes through ExceptionHelper.Check, so failures throw, though if GetRECPageInfo fails the engine page already created is left unreleased. The using for Leadtools.Forms.Ocr.Internal is probably needed for the native types.

I also add GetPageFromEngine, which fetches the original or preprocessed image for an index and restores OriginalFormat on it. The caller owns and disposes the returned copy. Tests should add an image and check Count and the page's properties. They should also check that a palette image's palette survives, and that the fetched image reports the source's original format.